Entities built from a template come back initialized but not awake. Only the singleton path wakes them. As a result, a newly created mob's components are not yet listening to its body when the space places it. An ability made for a mob is never woken. Resources asked of an entity's awake components come back empty. Every template-built entity should come back awake and usable right away.

Today `create` builds the components from the template, fills them, adds the missing dependencies, checks the required ones, sorts them by priority and runs onInit. It then returns the entity initialized but not awake. The only caller that wakes it is the singleton path. That path calls `awaken(false)` on the result before storing it in `s_singletons`. Other callers, such as mob spawning and abilities made for a mob, get an entity whose components never woke. That is why listeners on the body and resource queries fail. I could add an awaken call at each such caller. That scatters the step, though, and it is easy to miss a new caller. Moving the `awaken(false)` into `create`, right after onInit succeeds, fixes all callers at once. It keeps the same not-held flag the singleton path used.

The singleton path must then drop its own awaken call so it does not wake twice. An error from `awaken` has to be returned the same way an onInit error is, as the first failing Result. The doc comment should say the entity returns awake, not held. I should still check that no other caller wakes the entity again after `create`. A test should pin down that the entity `create` returns is awake, and that a singleton's entity is awake exactly once.